The test helper class Kiosk carries a Scalar method that only forwards to DataHelper.ExecuteScalar. It adds nothing and hides which database call the tests make. Remove the wrapper and have the tests call DataHelper.ExecuteScalar directly, with test behaviour unchanged.

Right now Kiosk.Scalar(sql) just returns DataHelper.ExecuteScalar(sql). The MainWindowTests check that reads hdj from hdown where htype=0 calls it, and so do several CopyTests checks: the hdown row counts passed to Kiosk.Pump and the charm lookup in musicinfo. Because the wrapper does no work of its own, I'm removing it. Each caller will use DataHelper.ExecuteScalar directly, and the surrounding Convert.ToDecimal, ToString and comparison logic stays exactly as it is. Keeping the wrapper and only renaming it would still leave an extra layer with no purpose.

Once the method is deleted, any call I miss will fail to compile, so the build confirms that every use is gone. I should also search the rest of the test project for other Kiosk.Scalar callers. No new test is needed. The existing assertions, such as the "2" for hdj and the Pump conditions on the row counts, should pass unchanged, and that shows the replacement behaves the same.